The fight-select item still checks fight types by names the fight-type enum no longer has, so it fails to build against the current enum set. Arena and trial/tower fights should keep hiding the "add" hint while the lock stays visible.

Right now the hint-hiding branch compares PawnManager.MainPlayer.m_FightType against EFightType.Area, Tower and TowerSao. The fight-type enum the rest of the UI is moving to uses different names. The tower panel now tags its fights as ShiLian, and the drop code treats arena as JingJiChang. The old names therefore no longer resolve. The fix is to import the TyGame namespace, as the sibling files do, and map the modes: Area becomes JingJiChang, and the tower variants become ShiLian. I am renaming the references rather than adding aliases to the enum, so that this file stays consistent with the head item and select panel.

The comment warns that nothing shows the hint again. A wrong mapping would therefore leave _lblTianJia visible in these modes, or hidden in others. TowerSao has no separate counterpart in the new set as I am mapping it, so the third comparison ends up repeating ShiLian. That is redundant and needs a look to confirm whether a sweep fight type should be checked there instead. A test should confirm the hint is hidden for JingJiChang and ShiLian fights, the lock still shows, and other fight types are unaffected.